When the character store is closed, the menu still shows the store's buttons, such as "Play", even though the store title is gone. The closed store should be hidden entirely and only show up when it is opened, so the menu doesn't present store controls that shouldn't be reachable.

Right now the store holder gets a bare Animator, and that Animator is passed to StoreAnimationHandler as "storeHolder". With no controller on it, triggers like Activate and Deactivate probably do nothing. So the holder never changes and its contents stay visible after the store closes. The test confirms "button PlayFriend" shows and "text StoreTitle" doesn't, but it never checks that "button Play" has gone, and that is the hole.

I'll give the store animator a runtimeAnimatorController built by a helper next to the other builders. It will have a closed clip that scales the holder to zero and is the starting state, and an open clip that scales it to one. The Activate hash maps to open and Deactivate to closed. Scaling fits better than disabling the GameObject, because the handler already works through an Animator and triggers. A closed default also covers the very first frame, before any trigger fires. The test should assert that "button Play" is not shown once the store is closed.